The crown's spike count is written as a literal 8 in two places in the head-marker crown code: the loop bound and the angle step. If one is edited without the other, the spikes come out unevenly spaced. The count should be defined once so both always agree.

Today the crown loop runs `i` from 0 to below 8 and computes each spike's angle as `i / 8` of a full turn. The 8 appears twice, so anyone changing the point count has to edit both places. Missing one would leave a gap in the ring or make spikes overlap. I want both uses to read the same named count, `CrownPoints`. I still need to check where that count is declared and that it equals 8, so the crown geometry stays exactly as it is.

The comments still assume eight points: 45-degree steps, spike 2 along +Z, and four ruby-bearing tall spikes on the even steps. They hold only while the count is 8. With an odd count, the last and first spikes would both be tall and sit next to each other. A test should pin the current result: eight spikes, spike 2 pointing along +Z, and exactly four rubies.